The geometry-shader collections for tube-extruded line segments, and the other collections in the same family, are declared in a way the shader loading code no longer handles well. Each collection insists on shared storage, where it should use sharing when available and otherwise still load. The boolean feature macros are emitted in a per-index-bit form, where the shader sources expect a plain 0 or 1 value for each flag. The tube extruder class should follow the same conventions as the sprite and segment shader classes, so that all of its variants compile with the right defines and load however storage is set up.

`LineSegmentTubeExtrudeShaders` declares two arrays of geometry shaders, `gs_line` and `gs_pointFromTo`. Both are built from Segment3d_Tube.fx, with variants driven by three bool macros: ENABLE_RADIUS, ENABLE_COLOR and ENABLE_TEXCOORD. Each macro is marked `ShaderBoolMacro.Mode.ByIndexBit`, and the class carries `SchaderCollectionStorage.Shared`. As I read the mode name, each variant's define probably takes the raw masked bit of its index. So ENABLE_TEXCOORD could come out as some power of two where the shader source expects 1. The fix is `ShaderBoolMacro.Mode.ZeroOne`, so every flag is defined as exactly 0 or 1. The array layout stays the same: one variant for each combination of the three flags, selected by index.

The storage attribute becomes `SchaderCollectionStorage.PreferShared`. Hard `Shared` probably makes the collection unusable when no shared store exists. `PreferShared` keeps the sharing and still lets the collection load without it. I am also adding the alias `Utilities = SeldaVik.Core.Utilities`. Files that import SharpDX namespaces as well as the SeldaVik ones can probably run into two types named Utilities, and the alias pins the name to ours. The same storage and alias edits go into `SpriteShadersGS`, `SpriteShadersGSShading`, `SegmentShaders`, `SegmentFieldSourceShaders` and `LineSegmentPixelShaders`, and the mode edit goes into the two sprite classes. The attribute code that understands the new mode and storage option needs its own check. It should treat ZeroOne as a different output format only, with the same variant count and ordering.

The main edge case is variant ordering. If ZeroOne changed which bit maps to which macro, every caller that indexes these arrays by flag combination would silently get the wrong shader. A test should therefore enumerate the variants of `gs_line` and check that index i defines each macro as 0 or 1, matching the corresponding bit of i in declaration order. A second test should confirm that loading succeeds both with and without a shared store available.